In the A28 language scene, data that is only partly downloaded breaks things. A unit with no course group, or a course code with no record, cuts loading short. A missing record also makes several flows throw when they read the course title: starting a video, saving homework and the usage history. The other units should load and work normally. The missing title should simply be left empty.

In braranoBlackImgae, every path that records usage builds a three-field info array from courseContent.title. That covers the kindergarten branch and the normal branch, plus the second save in the later method, which looks the course up again with MainData.GetCourseContent. When GetCourseContent returns null for a code whose record is missing, the title read throws before UpdateUsageHistory.UpdateData runs, and nothing after it runs either. So the video never starts and the page is not saved. Once braranoPage2 keeps loading past such a unit or course, these codes can reach this screen, so all three reads need to tolerate null. I'll use courseContent?.title, which keeps the rest of each flow as it is and just leaves the third field null.

I could skip the usage record when the course is missing, but recording it with an empty title loses less. braranoPage2 needs matching changes. A unit without a course group should be skipped and loading should go on. A missing course should stop only that unit's code check. The page display should blank all slots for a unit with no codes. unitTitleSR needs a null check, and homework titles need the same null-tolerant read. A test should remove A28b's group and one A28c record, then check four things: later units still show thumbnails, the unit without data shows blank slots, saving homework works, and endBlackGoVideo still sets the A28 video ID.